The tracing Clob wrapper breaks `position(Clob searchStr, long start)` whenever the search value is an ordinary driver Clob rather than one of our tracing wrappers. The inner object receives null instead of the caller's Clob. Any Clob that is not a wrapper should be passed through to the inner object unchanged.

Right now `getInner(java.sql.Clob)` returns null both when the argument is null and when it is any implementation other than `dramevel.db.jdbc.trace.log.Clob`. Only our own wrapper gets unwrapped to its inner value. The comments even describe this as intended. So `position(Clob, long)` calls `_inner.position(null, start)` for every plain driver Clob. The underlying driver then either throws or searches for nothing. That is wrong, because a perfectly valid search value is thrown away just because it came from outside the tracing layer.

The fix is to return the argument itself when it is not a wrapper. For a null argument this still gives null, so that case stays the same. Unwrapping our own wrapper stays the same too. Rather than special-casing inside `position`, I am fixing it at the helper, so any other caller of `getInner` gets the same pass-through. I also need to update both comments. Those other callers probably need a look, since they may have counted on the old null result. A test should call `position` with a foreign Clob and check that the inner object receives that same instance. It should also check that a wrapper is unwrapped and that null still arrives as null.